The ribbon caption item's layout and rendering code is hard to follow because its local variables have meaningless names such as flag, flag2, num, num2, num3 and num4. Anyone trying to understand how the title row height is decided, why layout flags get toggled, or how the caption text rectangle is offset and aligned has to work out what each variable means first. Give these locals names that say what they hold, so the code is easier to maintain and review. Behaviour must stay exactly the same: no layout, sizing or rendering difference of any kind.

The class has three places where opaque locals hide intent. In the style-update method, a boolean starts false. It becomes true when contextual group headers are shown and either the ribbon is form-managed, the QAT is visible above the ribbon, or any contextual tab group is visible. It then picks between the DPI-scaled FormTitleHeight and -1 for Height. That boolean really says whether the title row is shown, so I'll call it showTitleRow.

In LayoutChildren, a boolean is true unless IsTopBarInline is set. When it is true, the Dirty and Absolute flags are cleared around the base LayoutChildren call and set again afterwards. Its meaning is "not inline". The name notInline keeps the same polarity, so neither the initial value nor the conditions need to change. I could invert it to an "inline" variable and negate the checks, but renaming in place is the smaller edit and is less likely to slip in a logic change.

RenderContent has the most locals. The first flag is ChildCaptionInSquareBrackets, so inSquareBrackets. flag2 is IsRightToLeftLayout and is checked in several branches, including the final one that adds TextFormatFlags.RightToLeft, so rightToLeft. In the branch where contextualGroupsArea has width, num starts as rightPanel.Width and is then increased by a quarter of itself. It is compared against titlePanel.Width to decide whether the caption goes in the title panel or the right panel, so minTitleWidth fits. num2 is a DPI-scaled 4 used as padding on each side, so gap.

The else branch reuses the name num in a separate scope for the scaled FormTextOffsetX. Here it becomes offsetX, and num3, which is (offsetX + 1) / 2, becomes halfOffsetX. num4 is the scaled FormTextOffsetY that shifts the rectangle down and shrinks its height, so offsetY. Because the two num variables sit in sibling scopes, giving them different names is fine and removes the suggestion that they are related.

The main risk is a rename that changes which value an expression reads. That matters most in the alignment switch, where Left and Right both subtract offsetX + halfOffsetX from the width but add different amounts to X, and Center uses halfOffsetX three times. I need to check that each occurrence maps one-to-one, and that the right shift by two and the rounding-up half are untouched. Nothing outside these method bodies refers to the locals, so no other code needs to change.

Since this is a pure rename, the useful test compares caption rendering before and after. It should cover left-to-right and right-to-left layouts, each of the three caption alignments, contextual groups present with the title panel both wider and narrower than the threshold, and document names with and without square brackets. The caption item's height should also match across the ribbon and QAT configurations. The text rectangle and format flags should come out identical in every case.